Loading a saved game does not bring back the colonized star systems, with their planets and populations. Minor empires are also settled again on every launch, as if the game were new, so the loaded state comes out wrong. A loaded game should keep its colonies as they were saved, and minor empires should be set up only in a fresh game. Temporary effect definitions also need to be available when the game launches.

Today the launcher calls SettleMinorEmpires unconditionally after the empire and ancillary LoadGame passes. CreateStartingFleets, by contrast, is guarded by !savedGameRead. When a save is read, the minor empires get settled a second time on top of the restored state. I am moving the settle call inside the same !savedGameRead block so new games behave as before and loaded ones are left alone. The alternative would be to make SettleMinorEmpires detect existing colonies, but the savedGameRead flag already marks exactly this distinction.

The serialization service also has to write the colonized star system repository to the save and read it back in ReadPendingGame, with a null check on both the service and the element. I am also registering TemporaryEffectDefinition from TemporaryEffects.xml alongside the other databases, since other code probably now needs those definitions during launch. Tests should check two things. A loaded save must restore its colonies without extra minor settlements. A new game must still settle minor empires and create starting fleets.